The test harness can't yet drive the end of a level. Tests need to play out game over, victory and scoring. That means clearing a whole wave of zombies and reading how much life the fence has left. Tests also must never send scores to a real server. These end-of-game paths currently go untested, and they are where saved best scores and time scale get changed.

Today the harness's Start sets SEED in the environment, clears PlayerPrefs, resets the coin factory's level and captures output. Attack places birds in three columns across a range of rows and swipes them right. Nothing points the game's score reporting anywhere, so a game-over or victory in a test would probably try to post to whatever SCORE_SERVER resolves to otherwise. I'll set SCORE_SERVER in Start from a public static string that defaults to a local address where nothing listens. A test that wants to check the upload can start its own listener and overwrite the field.

To clear a wave, I snapshot the current zombies. Then I loop Attack over the min-to-max rows of the ones still alive, with a short wait each pass. A dying zombie consumes every bird in its row, so a row holding two zombies needs two passes. I cap the loop at five tries so a stuck wave can't hang a test. Intersecting with the snapshot keeps later spawns from counting as part of the wave. For life, I read the x scale of the TimeLive object. The tests should check that the bar drops toward 0 and reaches game over, that a beaten best is saved, that timeScale is 0 on the end panels, and that the next level unlocks.